Loading the domain configuration is broken: the call that reads `/api/configuration.xml` through `Connector.getDomainInformation` passes an extra `deleted_at` output that the connector method probably no longer accepts. The call should match the connector again so that domain settings load correctly at startup.

Right now the call passes its out arguments by position, and `deleted_at` sits between `enable_status_update` and `profile_label_singular`. If the connector's parameter list no longer has that slot, the call fails to compile. Even if some overload still accepts it, the values after that point could land in the wrong variables. I will bring the call into line with the connector by dropping `deleted_at`. I will not add the parameter back to the connector, because other callers probably already use its current list. This sits alongside the other connector fixes: the multipart boundary format and re-authentication queuing the relogin instead of returning a cookie.

I still need to check whether the local `deleted_at` is read later in this method. If it is, it must get a value another way, probably from the XML that is parsed again afterwards. Otherwise the declaration can go. A test should feed a sample configuration response and check that `profile_label_singular`, `profile_label_plural`, `huddles`, `storage_location` and `logged_into_box` each get the expected value.